Several callbacks and locals in the WS800 controls and view models have misleading names. In the Dialog10Channel slot-changed handler, the control instance is called `example`, which says nothing about what it is. Similar leftovers appear elsewhere in the codebase: a user control called `timer`, a slot copy called `slo`, and a misspelled enum name. These names make the sync logic hard to read and review. I want them renamed to describe what they hold, with no change in behaviour.

In the static SlotDataChanged-style callback of Dialog10Channel, the DependencyObject is cast with `as Dialog10Channel` into a local named `example`. That local is then used for everything. It resets ChannelBackgroundColor to "#e3e3e3". When the slot is offline, it calls UpdateSyncStatusOfflineMode. When online, it calls UpdateSyncChannelNumber and then writes Slot.Sync back based on NeedToSyncChannelNumber. The name `example` reads like placeholder code and hides that this is the control whose Slot property just changed. I'll call it `channel`, since the class is a channel dialog and the name fits the method calls that pass it to itself.

I'm keeping this a pure rename. The cast, the null handling, the order of operations and the comment about not re-entering SlotDataChanged all stay as they are. The `as` cast can still produce null if the callback is ever registered on another type. Changing that is a separate question, and I won't fold it into a naming pass.

The same cleanup goes across the sibling files. RFScanUC and RFRenlatoUC use `timer` for the user control, so that becomes `uc`. The `_storiesboard` dictionary becomes `_fadingCopies`, matching its doc comment. The view model's `slo` becomes `slotCopy`. The misspelled `SlotDataARenlatoOptionxStatus` case labels switch to `SlotDataRenlatoOptionTxStatus`, and I need to confirm the enum declaration is renamed to match. There's no behaviour change to test. The check is that the solution builds and the existing sync-colour and slot-apply behaviour is unchanged.